The transfer-ownership screen and similar flows need a dialog that lets the user back out, but the shared one-button dialog in the base view model can only offer a single button, so every confirmation is forced. Handing a heater to another account should be something the user can cancel. Error handling from view models is also clumsy: callers must spell out method and page names as strings. The base view model also still imports namespaces it no longer uses, which should be tidied away.

Today ShowSimpleDialogMessage takes a non-null DialogMessage, builds a CommonDialogConfig from its title and detail, adds one button from the Button1 fields (text, bold flag, hex text colour), copies CloseWhenBackgroundIsClicked and navigates to the CommonDialog page. I want an optional flag, off by default, that appends a second button after the first with LanguageResources.Cancel as its text. Leaving the default off means every existing caller keeps its single-button dialog. I am not making a separate confirm method or a two-button message type, because the config already takes a list of buttons. Cancel gets no bold or colour setting, so it keeps the default look. I still need to check how the caller learns which button was tapped through the CommonDialog navigation, so the new flow can tell Cancel apart from the main action.

For errors I am adding a public HandleError overload that takes the exception, an optional MethodBase and an optional DialogMessage. It forwards to the existing string-based HandleError, using method?.Name or an empty string, and GetType().ToString() as the page. That gives the runtime subclass name, not the base class, which is what the logs should show.

The using directives for ConfigR.Components.Interfaces, ConfigR.Components.Services, ConfigR.Common.Service, ConfigR.Common.Utils.Data and Mobile.Controls go. Another view model drops similar imports, so those namespaces probably no longer hold anything these files use. The build will confirm that.

Tests should check that the default dialog still has exactly one button, that the flag adds a second, localized Cancel button after it, and that a null method logs an empty name with the derived type.